Opening the guild window from the main menu does not bring up its first page, the info page with the guild's name, chief, member count and declaration. The chief therefore cannot see or change the declaration. The window should open on that page, as it opens the other tabs.

UIPathData keeps a table from numeric IDs to a panel name and a prefab path. The guild main window (100) finds its tabs through IDs of the form 1500 + n, and so far the table holds 1502 for members and 1503 for guild war. There is no entry for 1501, the info tab, which is the page the window is supposed to show first. So the window probably finds nothing to load when it opens. The fix that fits the code is one more entry, 1501 mapped to GuildInfoPanel at UI/Guild/GuildInfoPanel, with a comment in the same style as its neighbours. A special case inside the window would be the wrong place for it. I still need to check that the prefab is at that path and that its child names match the paths the window code uses.

A test should create a guild and wait for the main player to become chief. It should then check that the info page shows "1/30", the guild name, the chief and the default declaration. Next it should press the change button. An empty declaration should give tip 3213. A new one should send CG_SetGuildDesc, give tip 3200 and update the label. Afterwards the test should leave the guild so later tests start clean.